The test helper that auto-answers modal dialogs decides how to close a dialog by whether it has text boxes: OK if it does, Yes if not. It also always overwrites every text box, even with an empty string when no answer is given. This breaks for dialogs whose accept button means something else, or whose prefilled text must stay. New tree-menu tests need dialogs accepted the way a user would accept them.

Today DialogAnswerer gathers the TextBoxes on each new modal form, sets them all to answer (an empty string by default), and sets DialogResult to OK when any box exists, else Yes. That is a guess. It skips whatever the accept button's click handler would do, and it wipes a prefilled name, for example in a rename prompt, even when the caller has nothing to type. I want to press the form's own AcceptButton through PerformClick, so the dialog closes with whatever result and side effects it really has. Forms without an AcceptButton, like plain message boxes, get DialogResult.Yes, even those with text boxes that used to get OK.

To let a caller keep prefilled text, the answer default becomes Nothing, and text boxes are only written when an answer is given. An explicit empty string still clears them. The onModal hook stays first and unchanged. Tests should pin down that passing "新フォルダ" while clicking フォルダ作成 creates that folder and selects its node. They should also cover a rename with and without an answer, and a confirm dialog with no AcceptButton still being accepted.